When a channel is edited and the model recalculates successfully, the other channels' amplitude and angle shown in the UI stay stale. After a successful recalculation, every channel's displayed Amp and Angle should refresh to the model's new values, so the view matches the model.

Right now, when a channel changes, the handler calls _mdl.CalcChannelValues(). On success it only raises base.OnChanged upward. On failure it rolls back the edited channel. The loop that copies _mdl.Channels[i].Amp and the angle, converted with Account.RtoG, into the _channels view models is in SetChannelValues. It is not called on the success path. Even when it runs, it assigns Amp and Angle directly, and probably nothing notifies the bindings. So the recalculated values never show up.

I'll call SetChannelValues on success, before raising OnChanged, so listeners see updated view models. Inside the loop I'll raise PropertyChanged for "Amp" and "Angle" after each assignment, rather than rework the property setters. Assigning from inside the handler could re-trigger change handling, and explicit raises keep that risk contained. Still, I need to check that the setters don't also notify or recurse back into this handler. A test should pin down that after an edit, every channel exposes the model's recalculated amplitude and the angle passed through Account.RtoG, with notifications raised for both properties. On failure, only the rollback should happen.